The serial-panel test suite has no coverage for the Erase Walktest job. After connecting, a user can erase the panel's walk test, and a later upload should report that none exists. A regression there would currently go unnoticed, so a test should pin this behaviour down.

The existing serial tests build a customer with NewCustomer, start a simulated panel with StartPanel("serial"), and drive the form through Run, Connect, Press, Upload and Lines. Erase Walktest is one of the panel jobs with no test. It asks for the download password and needs confirmation before it clears the walk test. I want one test that checks the whole round trip against the simulated panel, not just that the button click returns.

Run is called with false. I expect that makes the password prompt and the confirmation go through automatically, as it probably does in the nearby tests, but I should check that. The test should press btnClearWalkTest and assert the log contains "Walktest data erased.". It should then upload with only chkbxWalkTestData ticked, assert the log contains "No Walktest Data present in panel.", and check that Facp(frm).walktestData.WalktestEvents is empty. That last check confirms that stale events are not left in memory, not just that the message appeared. No production code needs to change.